A session created without a model (the model argument of CreateSessionAsync is optional) and a project created without a default model do not keep the selection's own serialized "null" text in their model column. The stored column then differs from what the selection codec writes for every other value. A model-less session or project should store the codec's text and read back as no model, so the column and the projection columns stay in step.

Today Session.Model and Project.DefaultModel are mapped with a plain lambda HasConversion through SessionRowCodec.WriteSelection and ReadSelection. EF Core does not call a value converter for null by default. A null selection therefore goes to the table as a database NULL, and WriteSelection never runs for it. The comment above the session mapping says the store, not each mapper, keeps the selection text and the projection columns in step. A null model skips that path entirely. I want the converter to see nulls too, so I am building an explicit ValueConverter<ModelSelection, string> with convertsNulls: true for both properties. I am not special-casing null in each mapper or making the column nullable, because either would move that responsibility out of the store.

Edge cases. ReadSelection must return null for the "null" text. With convertsNulls it may also be handed a real NULL from older rows, so I need to check it copes with that. LINQ filters that compare Model or DefaultModel to null probably translate differently now, so those queries need a look. A test should create a session and a project without a model, check that the raw column holds the codec's text, and check that reading it back gives a null selection.